The demod analysis recall handler still names the save/recall type by a fully qualified path that no longer matches where the project now keeps it, and this should be fixed so the file builds again. Recall must keep presetting span exactly as it does today.

On recall, the handler casts the event args to SaveRecallTypeArgs and checks the Type flags against PreserveMask or FileHeader. If either bit is set and span is not null, it calls span.Preset() to rebuild Span from the screen area. The mask constants are spelled Keysight.SA.Serialize.SaveRecallType. Save/recall types are being moved between namespaces across the measurements. Most other files move from the BriroDor serialize and interface types to Keysight.SA.Data, and some references to the Tallalor COM libraries move to AgtVsa. So that fully qualified path probably no longer resolves from inside BriroDor.Measurements.DemodAna. I will write it as SA.Serialize.SaveRecallType and let it resolve against the enclosing namespaces and usings. Which SA namespace that lookup actually reaches still needs a check.

The logic stays as it is: the same two bits and the same null check on span. The comment already notes that the as-cast throws a null reference for other arg types. That is out of scope for this fix, and I won't describe it as intended behaviour. A test should recall with PreserveMask, then with FileHeader, and check that span is preset each time. It should also recall with neither bit set and check that span is left alone. The main check is that the project builds and the name binds to the intended type.